Two gaps in the blob's touch handling. A simple tap while the prop hat is active or the blob is swimming is not recorded as a tap at all. Two-finger contact leaves no trace, so the rest of the code cannot tell that a pinch just happened. Both are needed so later single-finger input can be read correctly after these cases.

Right now `On_SimpleTap` clears `swipetriggered` first, then returns early when `isPropHatActive` or `isSwimming` is set. It only sets `isSimpleTapped` after that return. So in those states the swipe flag is cleared but the tap flag stays stale, and anything reading `isSimpleTapped` sees no tap. I'll set `isSimpleTapped` right beside the `swipetriggered` reset, before the early return. The rope and jelly logic stays behind the guard, so tapping while swimming still does not activate the rope.

The two-finger handlers are empty. I want a running "time since pinch" value. `On_TouchStart2Fingers` and `On_TouchDown2Fingers` reset it to zero. It grows by `Time.deltaTime` in the same per-frame method that already advances `lastcollisiontime`. I'm following that accumulator pattern rather than storing a timestamp, to stay consistent. Down fires while the fingers are held, so the value probably stays near zero for the whole pinch. I'm leaving `On_TouchUp2Fingers` alone. I still need to confirm the field is declared and check which consumers should read it. A test should pin down three things: a tap while swimming sets `isSimpleTapped` but leaves the rope alone, the timer resets on two-finger contact, and it grows afterwards.